Several behaviour scripts in the AddonExpansionary namespace are hard to read because they are full of redundant casts. Examples are float-to-double casts in comparisons and casts of this.gameObject to UnityEngine.Object before Destroy. Clean them up so the logic reads plainly, without changing any behaviour.

This Update advances counter by Time.deltaTime. Once counter passes 7.0 it turns gravity on for every rig and shrinks the localScale by 0.9 each frame. Past 7.19999980926514 it destroys the gameObject. Up to 7.0 it runs the floating logic. Every comparison casts counter to double first, and Destroy gets a redundant UnityEngine.Object cast. None of these casts change anything. C# already promotes a float to double when it is compared with a double literal, and GameObject converts to UnityEngine.Object implicitly. So I can simply delete the casts. I keep the literals exactly as they are, including the odd 7.19999980926514, which is the float 7.2 widened to double. Rewriting them as 7.2f or 7.2 could move the boundary in the last bit.

The same cleanup goes through the sibling scripts. That covers (double) casts in timers, (Transform)null passed to PlaySoundEffect, (System.Action) around lambdas passed to AddDieAction, and the (bool)(UnityEngine.Object) check on ScreenShake.Instance. That last one keeps Unity's overloaded truthiness, because the implicit bool conversion is still there. Each edit has to be checked so overload resolution does not change. A bare null for the Transform argument needs a look in case another PlaySoundEffect overload could also take it. The behaviour to pin down is that gravity is restored after 7.0 seconds and the object is destroyed after about 7.2 seconds, exactly as before.